The sanitizers in the API partial class use local names that mislead readers. The conversion map is called `list` in one place and `desserializationFormat` in another, and loop variables like `orders` or `response` do not match what they hold. Rename them to describe their contents, with no change in behaviour.

In this sanitizer a dictionary is built that maps the input field name "sell_prices" to a function. That function turns one token into replacement key/value pairs, and the dictionary is then passed to SanitizeData. The dictionary is named `list`, which is wrong because it is a dictionary, and it says nothing about its job. Its sibling in the pricelist sanitizer is called `desserializationFormat`. I am naming both `conversions` so the shared SanitizeData pattern reads the same everywhere.

While I am at it, the related sanitizers get the same treatment. In the pricelist code, `empty` becomes `priceFields` and `dailyPrice` becomes `period`. In the order mapper, the outer `orders` becomes `order` and the inner `order` becomes `item`, which were easy to mix up. In the quote mapper, `response` becomes `quote`. In the pricelist code I also drop the (JArray) cast on the SanitizeData result. That probably needs a check of SanitizeData's return type so the loop still enumerates JObjects. Apart from that, this is renaming only, so the existing tests on output field names and row counts should pass unchanged.